The crop mode picker labels most print-ratio modes with their raw enum names, such as "RatioLanscape_2_3" or "RatioPortrait_16_19", rather than readable ratios. These names are confusing. Worse, the landscape names list the numbers in the opposite order from the shape they produce. Each landscape and portrait print ratio should show a "width : height" label that matches the crop it gives, with the wider number first for landscape and the taller number last for portrait.

The display-string extension on CropModeEnum is a switch. One branch formats "{width} : {height}" when both dimensions have values, and it falls back to cropMode.ToString() otherwise. The default arm also returns the enum name for anything without a label. None of the RatioLanscape_* or RatioPortrait_* values has its own case, so all of them land in the default and show their identifiers. The fallback exists so new modes still show something, but for these print ratios it shows something misleading. The landscape identifiers put the smaller number first, while the crop surface treats landscape as wider than tall.

I'm adding one explicit case per print ratio that returns a fixed string. For landscape I swap the numbers, so RatioLanscape_2_3 shows "3 : 2". For portrait I keep the order, so RatioPortrait_2_3 shows "2 : 3". I don't reduce the fractions: 4_6 stays "6 : 4" and 10_14 stays "14 : 10". These are print sizes, and users recognise them in that form. I could parse the numbers out of the enum name, but that would tie the labels to identifier spelling, including the odd "Lanscape" spelling. Literal cases are explicit and easy to check. A short comment will record the orientation rule so nobody "fixes" the reversal later.

Some sizes exist in only one orientation. For example, I only handle a portrait 8_10, and I probably should check the enum for any print ratio I've missed. A test should check one landscape and one portrait label from the same pair, a non-reduced label, and that an unlisted value still returns its enum name.